The COM interop declarations in the CyviRia namespace give their ClassInterface and TypeLibType attribute arguments as bare short casts such as (short) 0, (short) 2 and (short) 0x10c0. These are opaque to readers. They should be written with the named framework enum values so the intent is clear, while keeping the metadata exactly the same.

On DeviceMgrClass, ClassInterface gets (short) 0 and TypeLibType gets (short) 2. Both attributes have overloads that take the ClassInterfaceType and TypeLibTypeFlags enums. Value 0 of ClassInterfaceType is None, and 2 in TypeLibTypeFlags is FCanCreate. The interfaces use 0x10c0, which breaks down as FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Swapping in the enum members keeps the same numbers, so COM behaviour stays as it is. I'm not adding a using directive, because the enums live in System.Runtime.InteropServices, which the files already import.

I'll do this the same way across every coclass and interface wrapper so the convention is consistent. That includes the ones that use typeof in ComSourceInterfaces. Other files probably still carry short casts, and I need to sweep them all. A check could reflect over the types and confirm that ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value still equal 0, 2 and 0x10c0 respectively.